The component tests and the behaviour tests each build their own mouse input and drive screen updates in their own way, so the same pointer simulation exists twice in slightly different forms. Both test classes should share one way of simulating a left-button press or release at a window point.

Today QualeviaComponentTests has a private Pointer helper. It copies the manager's current mouse state into screen._mouseState as the previous state, installs a new MouseState with the left button pressed or released, and updates the screen by a given elapsed time. QualeviaBehaviourTests does not use it. It has its own Mouse factory, and its Click helper sets the previous and current states by hand across two updates. Both classes already derive from QualeviaGameTests, which provides Elapsed. The natural home for Pointer is therefore a protected method on that base, which also means adding the Microsoft.Xna.Framework.Input using there.

I prefer moving Pointer over moving the Mouse factory, because Pointer also keeps the previous state correct. Click then becomes a press followed by a release, and the Mouse factory can go. One difference needs a look. The old Click explicitly set the previous state to pressed at the click point before releasing. With Pointer, the previous state comes from whatever the manager held before, which after the first call is the pressed state. So the release update should see the same press-to-release transition, but the first update's previous state now comes from the manager instead of being left as it was. The existing click-driven behaviour tests should still pass, and they pin this down.